The tree helpers that flyers use to find their perch carry names that say the opposite of what they do. They are called "inverse" transforms, but they map a bird placement from the tree's local space into world space. Anyone reading the flyer code is misled about which space the perch targets are in. The names should match the behaviour, and the behaviour should stay the same.

On the tree instance, InverseTransformPoint returns the scaled, rotated local point plus Positions. Its own doc comment admits "despite the name" it maps local to world, and it leaves out Offset. InverseTransformRotation returns Rotation times the given rotation. Both are forward transforms. The flyer behaviour uses them to draw the debug lines, in GetPositionInRange, and to compute the perch target and approach direction when flying to a tree. The move and idle behaviours and the tree's own debug rays use them too.

I'll rename them to TransformPoint and TransformRotation and update every caller. I won't add new correctly named methods beside the old ones, because that would leave a misleading name in use. The bodies stay exactly as they are, so Offset is still excluded and perches still ignore the sink offset. I'll keep that note in the doc comment and drop the "despite the name" wording. Other callers in the project probably exist, so I need to search for the old names. A simple check is that a tree's placement point is the same before and after the rename. The SleepingBehaviour variable rename from addedHeight to spotDistance is the same kind of naming fix, since that value is a horizontal distance and not a height.